When the splash screen is up and an assembly built at runtime through Reflection.Emit loads, the assembly-loaded handler crashes, because asking a dynamic assembly for its Location throws. Startup should carry on, and the splash should show an empty name for such assemblies.

OnAssemblyLoaded fires for every assembly that loads into the domain during startup. It passes Path.GetFileName(e.LoadedAssembly.Location) into the LOADING_ASSEMBLY format string and hands that to UpdateSplash. The existing comment already covers assemblies loaded from bytes, whose Location is empty and gives an empty file name. Emitted assemblies behave differently: reading Location on them throws instead of returning an empty string, and that exception escapes an event handler in the middle of startup. The same pattern shows up in ProjectReferenceManager's loop over loaded assemblies, so I'm guarding that one as well.

I check IsDynamic and use string.Empty for dynamic assemblies. That makes them show up the same way byte-loaded ones already do. Wrapping the call in a try/catch would also work, but it would hide other failures too, while IsDynamic states exactly which case I'm excluding. A test should load an emitted assembly while the handler is attached and check two things: no exception escapes, and the splash text uses an empty name.